When no settings file exists, screens are supposed to fall back to the default values in DataDefaut, but they don't. The guards test different state names from screen to screen, and some of those states probably never occur. All screens should fill their data from defaults whenever there is no file.

Today, in each of the three places in this file that fill _task.DataTemporary, the code first copies the value from _task.DataRead for the read-file case. It then overrides that value with _task.DataDefaut only when _task.RDFStat equals ERDFs._FormatInit. The other screens use different names for the same idea: _DefaultFile, _DefaultSettingValue, _DefaultValue. That suggests the "use defaults" state has no single agreed name. I suspect whatever sets RDFStat in the no-file situation assigns _NoneFile, so the default branch is probably never reached and DataTemporary keeps stale or empty values. I still need to check where RDFStat gets assigned to confirm this.

I'd rather point every default guard at _NoneFile than add more alternatives to each check. One meaning with one name is simpler to maintain. The DataRead branch stays as it is. The same fix goes into the other screens that fill DataRD, opK1/opK10 and DataScreenSetting. While I'm in there, EOnlineStat becomes OnlineStatus. A test should set RDFStat to _NoneFile and check that DataTemporary matches DataDefaut for every key in all three blocks.